The routine that updates the default buy, sell and build prices looks up its rows with the bare numbers 0, 1 and 2. A comment warns that this only works while the item buy, sell and build defaults keep those values. If that enum is ever reordered, the wrong defaults get overwritten without any error. The lookups should name the price kind they mean.

Right now the method takes newDefaultSell and newDefaultBuild, plus a buy value just above them. It calls PDataSet.ItemTypeDefaults.FindBytypeIDname three times, each with typeID 0 and the name from GetPricingDefaultString(0), (1) and (2). For each row it finds, it sets the new value and calls AcceptChanges. Those literals only match the buy, sell and build entries by convention, and the comment above them admits this. I will pass (int)PricingDefault.ItemBuy, ItemSell and ItemBuild instead, so the intent is explicit and survives changes to the enum. That also lets me drop the warning comment. The typeID argument stays 0, since that number identifies the row type, not a pricing default.

I keep the int cast because GetPricingDefaultString takes an int. Changing its signature to accept the enum would mean checking every other caller, and that is wider than this fix. With the current enum values the behaviour should not change. A test should set the three defaults, then check that the buy, sell and build rows each hold their own value. That pins the mapping down no matter how the enum is ordered.